The pickpocket-detection penalty caps the player's reputation with a bare literal 299. So does the matching story-progress test. Nothing says what that number stands for, and it could drift from the faction standing thresholds. The cap should come from the named "hated" standing so the meaning is explicit and stays consistent.

In checkPickpocketDetected, when the detecting actor is on MyGameMgr.LAYER_FRIENDLY, the player loses 100 reputation through modifyReputationWithMax(-100, 299), and "You were caught!" is shown. The 299 is a magic number. The doc comment repeats it, and StoryProgressTests asserts the result equals 299. It presumably marks the hated standing boundary. If faction thresholds are ever retuned, these literals would silently disagree with them. I'll reference Factions.FactionStandingId.HATED in the call, the summary comment and the test, rather than a local constant, so the faction definitions stay the single source.

For this to compile, HATED must be usable where modifyReputationWithMax takes its max argument, and in Assert.Equal against getReputation(). That probably means an int constant rather than a plain enum member. Its value and type still need checking. The test should keep pinning that a witnessed crime from a reputation of 1000 clamps to exactly HATED, and that a later large loss still bottoms out at 0.